The row-counting routine and the text-attribute setup in this drawing object are harder to read than they need to be. The row loop keeps a second counter that only ever mirrors the character index, and its inner wrap condition is written in a roundabout way. In the attribute setup, a local variable hides a field of the same name and needs a comment to explain it. The code should read plainly without changing how rows, overflow or inherited colours behave.

The outer loop that counts rows runs while nRowCount is below _text.Length, and at the end of each pass nRowCount is set to i. Both start at 0, so the test is always the same as checking i against _text.Length, and I can drop nRowCount and loop on i directly. The inner condition, (_fixCharNum && (_bnowrap || nHolder < _numPerRows)) || !_fixCharNum, reduces to !_fixCharNum || _bnowrap || nHolder < _numPerRows: with no fixed character count nothing limits the row, and otherwise the row stops at _numPerRows unless wrapping is off. Both rewrites are strictly equivalent, so the overflow flag m_bIsOverflow, the reset of nHolder and the extra empty row for a final newline should behave exactly as now. Empty text still skips the loop.

In the attribute setup, the local colorDefault shadows the field, so the fallback is written this.colorDefault and a comment explains why. Renaming the local to color lets the fallback be the bare field name. Every character of strText then gets color, which is the first existing font colour or the field default, as before. Tests should fix the row count and overflow flag for fixed and non-fixed counts, for nowrap, for text ending in a newline and for empty text. They should also check that inserted text inherits the first character's colour, or the default when the colour list is empty.